Several identifiers in this query-building code have names that mislead or say nothing. The method that reads a result set into a buffer table is named as though it discards the results. The list of already-joined conditions is called "wildcards". The three per-database collation regexes carry a stray "1". A couple of locals, such as the "FROM" position and the first sort field, have cryptic names. I want these names to describe what the code actually does, so the next person reading or debugging the result and ORDER BY handling is not misled. Behaviour must not change.

The problem here is purely one of naming. The method handed to Fill through the TakeResult delegate loops over reader.FieldCount and feeds rows into the buf DataTable. The comment just before the call says as much: the first read leaves some attributes NULL, so the result is captured into a table. Calling that method SkipResult tells a reader the opposite of what happens. BufferResult fits both the body and the comment. It is private, and the only place I know it is referenced is the Fill call in the same file, which I will update alongside it. I will still search the project to confirm there are no other references.

In the join-building loop, the list named wildcards actually records each JoinCondition once it has been emitted. The Exists check against it compares target entity names, case-insensitively through ToUpper, so that a "left join" for the same entity is not written twice. I will rename it joinedConditions and leave the check and the Add exactly as they are, so the set of generated joins stays the same.

The three collation regexes, _correctCollationRegex1Pgs, _correctCollationRegex1Ora and _correctCollationRegex1Mss, have a "1" that suggests a second series that does not exist. I will drop it, which makes the fields _correctCollationRegexPgs, _correctCollationRegexOra and _correctCollationRegexMss. The switch on _head.Alias.DbId() has to change with them, including the default branch, which falls back to the MSS regex. The patterns and RegexOptions stay byte-for-byte identical, so the match results do not change. These are private statics, so nothing outside the class should be affected, although I will search to be sure.

Two locals also get clearer names. In the subselect splice, sfp becomes fromPos. It is only the index of "FROM" that is passed as the start offset to IndexOf(resultAlias, ...), and the arithmetic and the Substring logic stay as they are. In OrderByFunc, obField1 becomes firstField, because it is the part before the first comma that is then split on spaces.

I am not going to touch the logic, even where it looks fragile. For example, IndexOf("FROM") is case-sensitive and could return -1. Changing that would alter behaviour in a change that is meant to be a pure rename, and it belongs in a separate fix. For the same reason I am not merging the three regexes or reworking the switch.

For verification, a compile catches any missed reference to the renamed members or locals, since each old name ceases to exist once renamed. A useful test would pin the generated SQL for a query with routed columns, including the joins string and the obJoins argument, and compare it before and after. Another would check that a fixed set of order-by fields gives the same collation-corrected output for the ora, mss, pgs and an unknown DbId.